Many source files in the EVRALIX.EE project carry `using` directives for namespaces they never reference, such as RtfToHtmlConverter, GridPlus.DotNetCharting and System.Windows. They clutter the headers, produce IDE warnings and hide which libraries each file really depends on. These should be cleaned out.

This file imports EVRALIX.Common.RtfToHtmlConverter, GridPlus.DotNetCharting and System.Windows, but probably nothing in it uses them. The System.Windows import is the one that matters most. It is a WPF namespace, and because the file also imports System.Windows.Forms, names that exist in both can become ambiguous. Other files work around that with aliases such as `Application = System.Windows.Forms.Application`. The same kind of dead imports appear across the project, including System.Windows.Forms.Integration, System.Windows.Media and various EVRALIX.EFDC sub-namespaces, so I am doing a sweep rather than fixing one file.

I will only delete imports and will not add aliases or reorganize anything. I am keeping MongoDB.Driver, Newtonsoft.Json, WebView2 and the rest, because they probably are used. Extension methods and XAML or designer-generated partial classes can depend on an import that looks unused. So the test is that the whole solution still builds with no new errors or ambiguity warnings, and that behavior does not change. If the last import that pulls in a namespace from a referenced assembly goes away, that project reference may become removable, but that still needs a look.